A tap on the terminal's text panel or self panel while it is closing is ignored, so the panel finishes shutting and the player has to tap again. A tap during the close should open it again. The goal-reward bag/chest buttons have a related fault: after a gear reward stretches the bag button to full width, a later non-gear reward still shows it stretched. It should go back to the paired width.

Right now the open handler decides by height. It opens only when `size.y == 0` (for self, `selfsize.y == 0f`). A press partway through the close animation has a height that is neither zero nor full, so it changes the text and does nothing else. The state is already tracked by `flag` and `selfflag`: open sets them true and close probably clears them. Testing `flag == false` / `selfflag == false` therefore catches both the shut panel and the closing one. A press while opening still only changes the text, because the flag is already true. For self, `Init()` has to run on this reopen path too, so the goal list rebuilds before the panel grows.

In the reward window's non-gear branch, only the chest button's width is set back to 203. The bag button keeps the 459 it got from a gear reward until a send handler resets it. I'll set the bag button back to 203 there as well and update the comment to match. A test should close a panel, tap it again a few frames into the close, and check that it reopens (`btn` active, `selfobj2` active). It should also open a gear reward followed by a non-gear one and check the bag button is active at 203 wide. The goal-content height fix in tanmatuSelf goes in alongside this.